The desktop app's service composition still registers the firmware tooling (version lookup, flashing, axis-glove firmware update and the compatibility check with its view model), the gRPC sensor service and a dummy Android USB-permission service. The desktop build does not use these features, and they are probably being dropped from the project. While they stay registered, the app cannot build or start without them. The app should start and resolve every screen with only what the desktop needs: serial ports, OSC, HTTP, connectivity, offline support, platform services and the view models.

Today the registration extensions register `IFirmwareVersionService` next to the serial services. They register `IGrpcSensorService` in the OSC/communication group. `AddSpineFirmware` registers `IFirmwareFlashService`, `IAxisFirmwareUpdateService` and `IFirmwareCompatService`. `AddSpinePlatform` binds `IAndroidUsbPermissionService` to `DummyUsbPermissionService`, with a comment saying this lets desktop consumers keep depending on it. `FirmwareCompatViewModel` is a singleton among the view models. The file also imports the `Grpc` and `Serial.FirmwareVersion` namespaces only for these registrations. These features are leaving the desktop app, so each registration, and the two namespace imports, has to go. Otherwise the composition refers to types that will no longer be there.

I will keep `AddSpineFirmware` as an empty method rather than delete it. The composition root in `App.BuildServices` still chains `.AddSpineFirmware()` between `AddSpineCommunication` and `AddSpineHttp`. An empty group leaves that chain and its order untouched. Deleting the method would mean editing the root as well, for no gain. Its summary still describes firmware flashing, axis firmware upgrade and compatibility, and the platform summary still lists USB permission. Both probably need rewording so they match what the groups now register.

The risk is at runtime, not compile time. Any remaining service or view model whose constructor still asks for one of these interfaces would only fail when the container resolves it. Candidates include `MainViewModel`, `HomeViewModel`, `SerialDataProcessor` and whatever once used the USB-permission dummy. I need to check those constructors and any view or XAML bound to `FirmwareCompatViewModel`, and drop those dependencies too. The serial side stays wired as before: parser, processor and command sender are still registered, and `DesktopSerialPortEnumerator` is still registered as the singleton `ISerialPortEnumerator`.

A test should call `App.BuildServices` with scope and build validation turned on. It should then resolve the services `OnFrameworkInitializationCompleted` asks for: `RootViewModel`, `IConnectivityService`, `IOscManager`, `ISerialPortManager`, `ISerialPortWatcher` and `ILogManager`, plus each registered view model. That pins down that nothing left in the graph still needs a removed service.